The admin-page tests for articles, replies, IP locks, settings, static pages, the log and the database run only against the 001 site. The 003 site has the same admin pages with a few differences, and none of them is tested. Its article body uses a rich-text editor field instead of a plain box. Its edit page shows the stored body differently. Its article list has no select-all button. It refuses bodies containing server tags. Its database page can restore a backup as well as make and delete one. I want the same admin coverage on 003, including those 003-only behaviours.

Today Content001Tests is a single class bound to the "001" collection and taking a Site001. Every fact in it that posts an article body posts it as "body". The edit test expects the body to come back decoded as "一&amp;二\r\n三</textarea>". The bulk-delete test presses "全选" and then collects only the checkboxes that render as checked. None of that fits 003. There the body field is the FreeTextBox posted as "Body1". The edit box shows the stored "一&amp;二<br>三" as it is stored, so the page text is "一&amp;amp;二&lt;br&gt;三</textarea>". The article list has no select-all button.

I could copy the whole class into a 003 version, but nearly every fact would be duplicated with only a field name changed. Instead I'll turn the body of the current class into an abstract base, ContentPages, that takes a Site. That works only if Site001 and Site003 share a Site base exposing Root, Url, Section, Admin, Sql and so on, which I still need to confirm. The differences become three virtual members with 001 defaults: BodyField, StoredBodyInTheEditBox and ArticleListHasSelectAll. The base class carries no collection attribute, because xUnit shouldn't run it on its own. The two concrete classes carry [Collection("001")] and [Collection("003")].

The select-all difference needs the most care. When the flag is false I skip the "全选" post. Then no box will be rendered checked, so I match every name of the form allsoft$…$selects. I also tick those myself by posting "on" for each. When the flag is true I keep the checked filter. I can simplify the three-alternative regex to one pattern: the name followed by "[^>]*checked" when the flag is set. That handles the checked attribute appearing after the name. The old pattern also handled checked coming before the name, so the new one now depends on the attribute order, which I should still check against the rendered 001 list. With one capture group I can just read Groups[1]. The count check of at least 10 stays the same for both sites.

The database test differs enough to stay per-site. 001 keeps its existing backup/offer/delete fact in Content001Tests. ServerCheckAndAdRotatorOpen is shared, so it moves up into the base. 003 gets its own database fact. It backs up to down_admin/backdata/backdata.bak and checks that the page names the file and links "数据库下载". It confirms the file downloads over plain HTTP without the admin session. Then it creates a section, type and program after the backup and presses "还原数据库". After the restore that program row must be gone, which proves the restore actually replaced the data. Finally it deletes the backup and checks the file no longer exists.

003 also refuses article bodies containing server tags. I'll add a fact that posts "<% x %>" as Body1 and expects "正文中含有非法字符". It should also find no row for the title, because the message alone doesn't prove nothing was inserted.

Sections created by name and the "待编辑文章" fixtures are probably built per test through the site helpers. Running the same facts on 003 should then not collide with 001 data, since each site has its own database. Both the restore fact and other facts in the 003 collection touch that database. If collections run their facts sequentially, as I expect, the restore can only drop rows made after the backup within this fact. That is exactly what it asserts.